In number boxes of the Decimal type, the main-keyboard period is always accepted. Users can type several periods, or start an empty box with one, and end up with values that do not parse. A Decimal box should accept only one period, and never into an empty box.

The key handler builds up Handled by OR-ing in the keys it accepts. After the general list of allowed keys, it ORs in the unshifted OemPeriod whenever GetNumberType reports NumberType.Decimal, with no other condition. The Decimal branch further down is meant to allow the period only once and never into an empty box. But OR-ing can only add to Handled, never take away, so that branch cannot undo the blanket allowance. Its limits are therefore bypassed.

I could copy the one-period and empty-box checks into that early line. That would split one rule across two places that could drift apart. Instead I drop the blanket allowance and keep only a comment saying the Decimal branch alone decides on the period. I still need to confirm that the Decimal branch really ORs in OemPeriod under its own conditions; otherwise the period would be rejected everywhere. A shifted period stays excluded as before.

Tests should pin down these cases in a Decimal box:
- a period into an empty box is rejected;
- a period after a digit is accepted;
- a second period is rejected;
- an Integer box still rejects the period.